A slender column in a sway (unbraced) frame currently gets no moment magnification. Its design moment stays equal to the applied moment, and the calculation sheet and the text summary show no amplification for it, about either axis. That understates the design moment for sway columns. Every column that is slender about an axis should have its moment magnified for that axis, whether the frame is braced or not. The report should show those steps, and short columns should stay as they are.

Right now the report block that adds steps "7) Moment magnification (δns, X)" and "8) … Y" checks isBraced together with isSlender or isSlenderY. The moment calculation and the text summary use the same pair of conditions. So a sway column that is slender gets deltaNs = 1.0 and Mu_design = Mu_kNm, and the report stays silent about it. The cause is the isBraced guard, not the formula. A proper sway treatment would compute δs from a storey-level sum of Pu and Pc, which this code has no data for. So I'll take the simpler and conservative route. I drop isBraced from the guard and apply the same single-column expression. With Cm = 1.0 it reduces to δs = 1/(1 − Pu/(0.75·Pc)) for this column. I'm not adding a new branch.

All three places have to move together: the design calculation, the calc-sheet block and the summary lines. Otherwise the printed steps won't match the numbers used. The X and Y blocks stay independent. Short columns still get no block, so the gap in the fixed "7)"/"8)" numbering remains. The comment above the X block should now say braced or sway. Cm is still printed as the literal 1.00, which I'm leaving alone. Tests should check these cases: a slender sway column gets deltaNs > 1 and Mu_design = deltaNs × Mu_kNm on each slender axis, the report lines appear, and a short sway column keeps Mu_kNm. The titles still read δns for sway columns, which is worth a later look.